The shared core builds the Prod, Test and Dev environments itself, so the Android app cannot give them its own client credentials. Each environment the Android app picks should carry this app's client credentials, while the core keeps deciding which environment to use.

Right now `DetermineEnvironment` news up `WolfProdEnvironment`, `WolfTestEnvironment` or `WolfDevEnvironment` directly. It passes `TrustedPublicKeyHash`, `TrustedCertificateHash` and an `IRaygunInfo` that it resolves from Mvx. Because the core picks the concrete type, there is no point where a platform can slot in its credentials. I'm switching the core to `Mvx.Resolve` the base environment types. In the Android setup I register Android subclasses against each of them in `RegisterPlatformServices`. I use `RegisterType` rather than a singleton on purpose. The default branch calls `ConfigureViperSettings` with a custom API URL on the resolved Test environment, so a shared instance would let that override stick to the ordinary Test choice.

The Android subclasses probably need to supply the hashes and Raygun info the core used to pass, so their constructors still need a look. The other platforms' setup needs a look too, since they may need matching registrations before this works there. A test should check that each `EnvironmentToUse` value resolves to the Android subtype. It should also check that two resolves give distinct instances, so a custom URL never leaks into a plain Test pick.